The loops that walk a type's data-member properties name their loop variable `dt`, which reads like "data type" or "DTO". This makes the equality, hashing and mapping code harder to follow. Rename the variables to say what they hold, without changing any behaviour.

In the DTO base class, `Equals` and `GetHashCode` each loop over `TypeExt.GetCachedProperties<DataMemberAttribute>` with a variable called `dt`, and call `dt.GetValue` on it. Each item is a cached property entry, not a data type, so `dt` misleads anyone reading the code. The mapper has the same problem: there, `dt` and `dtAttribute` sit next to `PropertyInfo` and `Attribute` accesses. I rename the loop variable to `property` in both methods here and in the mapper's loop, and I rename `dtAttribute` to `dataMember`.

This is purely a rename. The member-by-member `object.Equals` comparison stays as it is, and so does the XOR hash over member values. The existing comments about reference comparison of collections and XOR cancellation still hold, so I leave them alone. Other places that use `dt` for these cached entries probably need a look so the naming stays consistent. No new test is needed beyond the current suite passing unchanged.